The generic closure classes in ObjectSnapshotIndexer do not agree on what they call their context type parameter. PositionSearchFunc still uses TContext while the indexer closures are moving to c. Every partial declaration of a generic class must use the same type parameter names, so the mismatch is probably a compile error. Align PositionSearchFunc without changing what it does.

PositionSearchFunc<TContext> wraps the last stage of the curried condition search. Its constructor stores an inner FSharpFunc from ImmutableArray<Position> to IEnumerable<ObjectIndexSearchResult<TContext>>, and Invoke forwards the positions to Inner unchanged. EmptyIndexFunc in the same partial indexer class is being renamed from TContext to c. PositionSearchFunc is declared partial, and C# requires every partial part of a generic class to use the same type parameter names in the same order. If another part already uses c, this file has to follow.

The fix is only a rename in this part: the class header, the constructor's inner parameter type and the Invoke return type all move from TContext to c. Renaming the other parts back to TContext would fight the direction the rest of the indexer is taking, so I follow c. Behaviour stays the same: Invoke still returns whatever Inner yields, including an empty sequence. I still need to look for doc comments or other partial parts that mention TContext. The test to pin down is that the project compiles and that search results match before and after.